Startup code builds a configuration root inside the app-configuration callback that is never used, and recomputes the settings file path when registering the configuration service. Clean this up so configuration is built once by the host, and the service and loader share one path.

Today the ConfigureAppConfiguration callback sets the base path, adds the required JSON file and the REQUESTMIDDLEWARE_-prefixed environment variables, then calls Build() and stores the result in a local configurationRoot that nothing reads. The host builds configuration itself after the callback, so this extra build only runs the providers a second time and hides the real intent. I'll leave the builder chain as it is, keeping the environment variables last so they still override the file, and simply drop Build() and the unused variable.

When registering IConfigurationService, the code combines baseDirectory and configFileName again. I want it to use configFilePath, which I expect to be set earlier in Main. I still need to check that its value matches Path.Combine(baseDirectory, configFileName), because the comment says the service gets the same path the settings come from, and AddJsonFile resolves configFileName against baseDirectory. A test should check two things: the service receives that exact path, and a REQUESTMIDDLEWARE_ environment variable still overrides the value in the file.